Restoring a recurring event from the recycle bin does not bring back its parent recurring event when that parent is itself recycled, so the parent stays in the bin and its tags' cached counts are not raised. Restoring should bring the recycled parent back along with it, mirroring how recycling works.

CheckRecuEvBeforeReDel loads the parent with dal.GetMetaBase(ev.UId) and then returns early when t.IsDel is true. That is backwards. The only parent that needs restoring is one that is in the recycle bin. Right now the method skips exactly those parents and goes on to call dal.ReDel on parents that are still live. The summary says this method mirrors CheckRecuEvAfterToRecy, where skipping an already-deleted parent makes sense. On the restore side the guard has to be inverted: return when !t.IsDel. The rest stays as it is, including the RRule check that returns when there is neither an UntilDate nor a Count of at least 1, and the ReDel call plus the tag count increments. I am also rewording the comment so it states plainly that a recycled parent is restored.

A test should restore a child of a bounded recurring event whose parent is recycled and check that the parent comes back and its tag counts go up. It should also restore a child whose parent is live and check that ReDel is not called and the tag counts do not change.